The comments in the auth bootstrap extensions still carry internal planning codes such as "K1", "K2", "K1-A" and "EP-7". To anyone without the old planning documents these labels mean nothing, and they make the comments look as if they point to a spec the reader should know about. The comments should describe what each part of the auth setup does in plain words. Behaviour must not change: only the wording of the comments is affected.

In AuthBootstrapExtensions several comments open with a tracking label. The UserStateCache registration and the user-state check inside OnTokenValidated both start with "K2:". The tenant-resolver selection comment says "Multi-tenant (K1)". The restore check in OnTokenValidated opens with "EP-7 restore", and the DeviceOnly policy comment starts with "K1-A". The rest of each comment already explains the purpose. The per-request Active/Role/PIN check, the choice between a database-backed registry and single-database mode, the rule that credentials minted before an active restore are dead, and the device-token policy all read fine without the prefix. So the labels add nothing for a reader.

I'll strip the label and keep the explanatory text. Where a sentence then begins with a lowercase word, I capitalise it: "Per-request check…", "User-state cache…", "Restore: any credential…", "Device tokens for device-scoped endpoints." I considered expanding each code into a sentence about its origin, but that history doesn't help anyone reading the code. The remaining sentences already say what matters. Nothing else in these comments needs rewording, so I'm leaving them alone, including the notes about RestoreTokenEpoch being optional and device tokens skipping the user gate.

Other files probably use the same codes in comments and should be cleaned up the same way; I'll search the project for them. I'll take care not to touch string literals or identifiers that happen to contain similar text. Because only comments change, no test can pin anything down. A build that still succeeds and an unchanged test suite are the check that nothing executable was edited by accident.